The PPMng method that records the player has left a review is spelled setPPeview, dropping the "R". It breaks the setPPXxx naming pattern and is hard to find. Rename it to read correctly, and keep the tests that call it compiling and passing.

In PPMng, the method under the comment about saving because a review was done writes PlayerPrefs key "Review" as 1 and sets iReview to 1. Its name, setPPeview, is a typo for "Review". The other setters the tests call, such as setPPAudioSetting, setPPOpeningState and setPPEndingState, all follow setPP plus a full word. I want a plain rename to setPPReview with the body left as it is, so the stored key and the field stay the same. I don't want to add a correctly named wrapper and keep the misspelled one, because that would leave two entry points for the same behaviour.

A rename breaks every caller. In PPMngTest there are two: one in the test that sets up the opening and ending state, and one in the helper that builds a PP with money and items before calling setPPResetGameData. Both need the new name. Other scripts, UI button bindings or Unity event hookups may still use the old name as a string, so I still need to search the project. The tests only need to keep compiling and keep their current assertions. It would also help to pin down that the call leaves iReview at 1.